The `UseDispatch` extension uses a snake_case local, `scheduler_factory`, which breaks the camelCase naming convention for C# locals. It should be renamed so the code reads consistently and style analyzers stay quiet. Nothing about scheduler startup or job-factory behaviour should change.

Right now `UseDispatch` resolves `ISchedulerFactory` from `builder.ApplicationServices` into a local called `scheduler_factory`. It null-checks that local, gets the scheduler synchronously, assigns the `IJobFactory` from the container, and then starts the scheduler. The underscore name is the only thing out of line with the usual C# local naming. I'm renaming it to `schedulerFactory` at its declaration, at the null check, and where `GetScheduler` is called.

It's purely a rename. The order stays the same: the job factory is set before `Start`, as the comment requires. The blocking `GetAwaiter().GetResult()` calls are untouched. I'm also not removing the null check, even though `GetRequiredService` probably makes it redundant, because that would be a separate change. The local is scoped to this method, so nothing else needs updating. No new test is required; existing startup tests should keep passing, and a build confirms every reference was renamed.